Deleting visitors does not clean up after itself. The visitor's employee row, extra doors and competence list entries go away, but the temporary permission group created for that visitor stays behind, and so do its public-permission relation rows. Those orphans pile up and clutter the permission data. Deleting a visitor should remove everything tied to them, and the tests should check that. The stay-in-area test should also cover a person who entered and then left through an exit door that belongs to a different controller. That person must not be reported as still inside.

The visitor delete statement runs its parts in a fixed order. It deletes from T_Employee first and only then clears Visitor_PublicPermDevPermRelation and CompetenceGroupD. Those last two deletes find their rows by joining T_Employee on CompetenceGroupId. By the time they run, the employee rows are already gone, so the joins match nothing and the group and its relation rows are left as orphans. The fix is to run the T_Employee delete last, after every statement that still needs it for the join. I prefer this over fetching the group ids first in a separate query, because it keeps the single batched statement and touches nothing else.

In the visitor test, the check that VisitorCompetenceList has no rows for the deleted visitor should also cover the visitor's group `gd`. CompetenceGroupD and Visitor_PublicPermDevPermRelation must both have zero rows for that id. Adding the three counts into one assertion against zero keeps it short. That pins down the orphan problem without changing what the rest of the test expects, and the later part of the test that purges temporary groups works as before.

In the area test, GetStayEmployee is handed exit doors from two devices: d[3] and d2[0]. The current scenario only shows E2 leaving through d[3], which sits on the same controller as the entry door. I'll add E3. E3 enters on J38SN door 1 and later leaves on J38SO door 1, which is probably the door behind d2[0]. The stay result must still be only J38E1. That ties down that the out-door list really is read across controllers and not only for the entry device. If the assertion fails, the matching logic in the stay query will need a look.